In the internal-mail widget, the local variable holding the mail document is named `_CInterneMailDoc`. That underscore-plus-type-prefix style reads like a field and clashes with the naming used elsewhere. It should get a plain, descriptive local name so the widget code stays consistent and easy to read. Behaviour must not change.

Right now `AddWidgetListViewItemArray` creates a `CInterneMailDoc`, waits on `OnOpenDocument()`, and passes `m_InterneMails.GetList()` to `GetListWidgetText_JungAlt<XmlElementInterneMailItem>`. It adds the result to `Result` when that is not null. The only problem is the name `_CInterneMailDoc`. It repeats the class name with an underscore prefix, which usually marks a member field rather than a local. The call-list widget has the same pattern and gets the same cleanup, and a few other placeholder names such as `Test`, `Bla` and `fh` are being renamed along the way. I'll use `InterneMailDoc`: the type name without the C prefix.

This is a pure rename within one method. All three uses change together and nothing else depends on the name, so no other code needs touching. I'm deliberately leaving the blocking `.Wait()` and the null check alone, because changing them is out of scope here. No new test is needed. Building is enough, and an existing widget check should still show the same mail list as before.